The license info class keeps the unit-counter quantity in two places: the public UnitCounter value and a separate private copy that GetQuantity returns. This duplication is needless and could let the two drift apart. GetQuantity should report the same value as UnitCounter from a single source, with no change in behaviour.

Right now the constructor handles the UnitCounter entry option by assigning Number(data) to both the private readonly _nQuantity field and the UnitCounter property, and it sets _bHasQuantity. GetQuantity then reads _nQuantity rather than UnitCounter. The two always start out equal, so the extra field adds nothing. If UnitCounter can be set anywhere after construction (I still need to check how its setter is declared), GetQuantity would report a stale value. I am dropping _nQuantity and having GetQuantity read UnitCounter directly, so there is one source of truth.

I am keeping _bHasQuantity. It records whether a unit-counter entry was present at all, and the value by itself cannot tell me that. When no such entry exists, UnitCounter probably stays at its default of zero, as _nQuantity did, so the out value and the return flag should both be unchanged. GetQuantity assigns UnitCounter to an out uint, so UnitCounter's type has to be uint or implicitly convertible to it. A test should check that GetQuantity returns the same number as UnitCounter when the entry is present, and returns false with zero when it is absent.